The two CUPS release tests for PCL jobs, one checking that the requested copy count reaches the spooled data and one checking the requested duplex mode, are near-identical copies of one another. Each builds its own PCL payload, backs it up, releases it to the CUPS queue, waits for the release event and scans the CUPS spool directory for the result. Only the PJL line and the finishing options differ. This duplication makes the tests tedious to read and easy to let drift apart. It also makes each new PJL finishing test expensive to add. The tests should stay behaviourally identical while sharing the common release flow.

Right now `PclJobIsReleasedToCupsWithRequestedCopies` and `PclJobIsReleasedToCupsWithRequestedDuplexModeOnly` each run the same routine. They create a manager and a GUID marker. They build a PCL job wrapped in UEL with one PJL `SET` line and `ENTER LANGUAGE=PCL`, and call `BackupJob`. They send a `JobReleaseRequest.Job` carrying a `FinishingOptions` and wait on `JobReleased` for `ReleaseJob` against `CupsQueue`. They assert there was no error. Finally they read every `d*` file under /var/spool/cups as Latin-1 and pick the single one that contains the marker. The only differences are the PJL line (`@PJL SET QTY=1` versus `@PJL SET DUPLEX=OFF`) and the finishing object (`Copies = 3` versus `DuplexMode = DuplexMode.LongEdge`). After that, each test asserts its own details on the spooled text.

I want a private helper, `ReleasePclToCups`, that takes the PJL line and the `FinishingOptions` and returns the spooled string. I considered making it a `[Theory]` with inline data. That fits poorly here. `FinishingOptions` is not a compile-time constant, so it would need member data. The assertions also differ per case: the copies test checks that `QTY=3` is present and `QTY=1` is gone, while the duplex test only checks for `DUPLEX=ON`. A helper that returns the received data keeps each `[Fact]` readable and lets each one own its assertions. Future cases can be added the same way without touching shared data tables.

The helper must keep everything that matters. It needs a fresh marker per call so that `Single` still isolates this job's spool file when other jobs sit in the directory. The `Assert.False(e.HasError, ...)` check has to stay inside the helper so a failed release reports the developer message rather than failing later on `Single`. The `\r\n` after the caller's PJL line should be added by the helper, so callers pass only the bare command. That keeps the constructed byte stream exactly as it is today. The `\x1B` + "E" split also has to be preserved so that the escape sequence is not swallowed as a hex escape together with the following characters.

Nothing outside this test class needs to change. `NewJob`, `Uel`, `CreateManager`, `Wait` and `CupsQueue` are already used by both tests, and the helper simply calls them. I'll give the helper a short summary comment, since its returned string is what the asserts run against.

The tests themselves should still pin down the same contracts. A copies request rewrites `QTY` to the requested value and leaves no trace of the original value. A duplex-only request turns `DUPLEX` on for long edge. Both must release without error through the CUPS path. After the refactor both facts should pass unchanged, which shows the extraction is behaviour-preserving.